In the Zombie enemy, the field called `length` actually holds the last valid index of the route (positions count minus one), not the count, so the route-wrapping checks read as off-by-one bugs. Rename it so the meaning is obvious and the wrap logic reads correctly, with no change in behavior.

Right now `length` is set to `positions.Length - 1`, and a comment has to explain that it holds the last valid index rather than the count, with "4,7,9" giving 2. `CheckMoves` compares `nextMove == length` to decide when to wrap back to the start, and the reverse path sets `nextMove = length - 1` when `nextMove` is 0. Anyone reading `length - 1` or `== length` without the comment would assume an off-by-one error. The fix is purely a rename to `lastIndex`. I keep the stored value the same and don't switch to storing the real count with adjusted comparisons, because that would touch every condition and risk changing behavior.

Every use is in this class: the declaration, the assignment in setup, the comparison in `CheckMoves`, and the reverse-direction reset. Because the field is private, nothing outside should break. Behavior stays the same. A test should still show that a route like "4,7,9" moves to index 1 first and wraps from index 2 back to 0.